The native ATL helper structs used by the interop layer and its tests have single-letter names such as f, e, g, o and _ATL_SAFE_ALLOCA_IMPL.d. These names say nothing about what each struct stands for. Only a doc-comment prefix in the struct file ties each one to CTempBuffer, CW2AEX, CStringT, CSimpleStringT or the safe-alloca buffer manager. Tests and extern signatures that use them are hard to read and easy to mix up, since f and e even share the same 132-byte layout. Each struct should carry the name of the native class it mirrors, everywhere it is used.

Today the ATL namespace declares opaque NativeCppClass structs with sized layouts and one-letter names. f is 132 bytes: a data pointer, then an inline area at offset 4. e has the same shape. g and o are 4-byte string holders, and _ATL_SAFE_ALLOCA_IMPL.d is the safe-alloca list head, with a nested CAtlSafeAllocBufferNode. The Module externs take pointers to these types, such as StringConstruct(g*), SimpleStringIsEmpty(o*) and InitTempBuffer. The helper tests allocate them with New<f>(), New<e>() and New<_ATL_SAFE_ALLOCA_IMPL.d>(). Only the summary comments tell a reader which native class each letter means. Because f and e have identical layouts, a mix-up between them would probably still compile.

I am renaming each struct to the native class it mirrors: CTempBuffer, CW2AEX, CStringT, CSimpleStringT and CAtlSafeAllocBufferManager. The sizes and layouts stay as they are. The doc comments then drop their "CStringT:"-style prefixes, because the type name now carries that meaning. I am not adding aliases or wrapper types. The structs are internal, so a straight rename is simplest and leaves no second name to drift.

Everything that refers to the old names has to follow. That covers the Module extern declarations and, in the helper tests, ScratchMemoryAndConversion plus the later test that builds a conversion buffer for the "€€" overflow case. It also covers the cast to the nested node type, which becomes _ATL_SAFE_ALLOCA_IMPL.CAtlSafeAllocBufferManager.CAtlSafeAllocBufferNode. Other files that use these types probably exist too, and I still need to grep for any other use of the bare letters.

No behaviour changes. The existing assertions on the offset-4 inline buffer, the 128 versus 129 allocation boundary, the node-link arithmetic and the 0x8007007A error still hold. A successful build plus the unchanged tests passing is the check I need.